Doc comments on the Studio tools and the VMD conversion helpers still open with internal development-phase labels ("Phase F tool:", "Phase G —", "Phase A of the VMD pipeline"). These labels mean nothing to readers today and clutter the summaries. Strip them so each comment simply says what the code does.

In this file, three tool classes open their XML summaries with "Phase G tool:": StudioAddLightTool, StudioAddFolderTool and StudioAddCameraTool. The label records when the tool was built during development. It does not describe behaviour, and anyone reading or listing tools without that roadmap will probably find it confusing. A similar phase prefix shows up across sibling tools: scene save and load, character load, anime apply, and the VMD camera and morph converters. So this is a cleanup across files, not one edit. I will drop the prefix and capitalise the sentence that remains. The rest of each summary stays as it is, including the AddObjectLight.Add(lightType) reference and the note about the returned dicKey.

For the VMD info tool, "Phase A" also carries meaning: it is the first stage of the pipeline. Deleting it outright would lose that, so there I will reword it as "First step of" and not just strip it. Only comments change. No code, signatures or tool names move, so there is no runtime behaviour to test. A quick search for "Phase" in the remaining files would confirm that none are left.